When a beam stops hitting anything, the sub-beams it spawned from refractors stay alive and keep being drawn. They should be destroyed as soon as no refractor is hit, while the current behaviour during slice warm-up is kept.

Right now the sub-beam cleanup loop over mSubBeams sits inside the block guarded by mHits.Count > 0 & warmedUp. The existing comment says cleanup is skipped when nothing is warmed up. But the guard also skips it when there are no hits at all. So when the beam moves off every refractor, nothing ever removes the old sub-beams, and they linger.

I don't want to make the cleanup unconditional. When there are hits but no slice is warmed up yet, the hit loop doesn't run, so the refractors being hit probably look "not hit this frame." Destroying their sub-beams then would make them flicker during warm-up. So I'll close the hit-processing block before the cleanup and give the cleanup its own guard: mHits.Count == 0 || warmedUp. I'll also reword the comment so it says cleanup is skipped only when there are hits and no warmed-up slice. The deferred-removal pattern stays as it is.

A test should cover three cases:
- A sub-beam is created, then all hits go away, and the sub-beam is gone afterwards.
- Hits exist but no slice is warmed up, and existing sub-beams survive.
- Warmed-up hits on a different refractor still remove the sub-beams whose refractor was not hit.